The demo program's Frames helper steps the simulation as fast as the CPU allows, so a scripted run finishes almost at once. Its "seconds" argument bears no relation to wall-clock time. I want each stepped frame to take real time, so the printed wave, score and screen changes appear at watchable, true-to-life pacing. The odd indentation of the wave print line should also be fixed.

Today Frames loops in 0.02f increments up to the requested seconds, calling Host.Step each time, then checks the UI screen, wave number, score and HP for changes. Nothing ties a step to the wall clock, so a long scripted sequence runs in an instant, and its output cannot be followed or compared with what a player would see. I want to pace the loop against real time.

A plain Sleep of 20 ms per step would drift, because the cost of stepping and printing adds to every frame. Instead I keep a program-wide Stopwatch started once and a running frameEnd deadline that advances 0.02 per step. I sleep only for the remaining gap, and skip the sleep when we're already late. Since frameEnd carries over between Frames calls, pacing stays continuous across the script. A test should check that a call's real duration roughly matches its argument and does not grow with the number of calls. While here, I fix the over-indented wave print line.